The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations write `Main.GameInfo` in their `TypeInfos` overrides. Inside that namespace, `Main` can resolve to the wrong type, or become ambiguous, instead of the framework's `NetScriptFramework.Main`. Every `TypeInfos` lookup should reach the framework's game info without ambiguity, so these classes build reliably.

Each implementation class, for example `impl_1cc4_hkpMultiThreadedSimulation__MtBroadPhaseBorderListener`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are constants such as 7364 here and 7363, 7365, 7366 and the 157xx range in sibling classes. The short name `Main` is looked up starting from `NetScriptFramework.SkyrimSE.Implementations` and moves outward. If a `Main` type exists in `NetScriptFramework.SkyrimSE`, or arrives later, it probably shadows the framework's `Main` and the lookup breaks. That risk is likely the cause of the need.

I want each call written as `NetScriptFramework.Main.GameInfo`. I prefer that over a `using` alias, because the files come from a generator and a per-expression qualification is the smallest uniform edit. The ids and the `Cast<T>` bodies stay as they are, and so does `GameInfo.GameTypeInstanceInfo` in the return type. The same rewrite has to cover every implementation file. A `global::` prefix would be stricter, so I still need to check whether some other `NetScriptFramework` identifier could shadow the namespace. A full build of the project pins the result down.